In the camera controller, the two fields passed as the ref velocity arguments to the SmoothDamp calls are named fTmp and tmp. That makes them look like disposable scratch values. In fact they carry velocity state between frames, and clearing or reusing them would break the smoothing. Rename them so the names say what they hold. Camera behaviour must stay exactly the same.

Right now fTmp is the velocity accumulator for Mathf.SmoothDamp on distance, and tmp is the one for Vector3.SmoothDamp on curTarget. SmoothDamp reads and writes that ref value every call, so both have to persist as fields from frame to frame. The names don't tell you that. fTmp is also shared between two calls on distance: the zoom branch uses a 0.01f smooth time, and the every-frame easing uses 1.0f. Anyone reading this should see that they share one velocity. I'm renaming them to distanceVelocity and targetVelocity, which fits how Unity usually names the SmoothDamp velocity reference.

This is a pure rename. I'm keeping the single shared velocity for both distance calls and not splitting it into two fields, because splitting would change how the zoom and the easing interact, and that's out of scope. Both fields are private, so other classes can't reference them by name. Serialization could still matter if they were ever serialized, but private fields without a serialize attribute aren't saved, so nothing in scenes should break. A behavioural test isn't really needed. Compiling, plus a quick check that zooming and gyro target-following feel the same, covers it.